On the reservation report (menu 190307), clearing the From date box and pressing Refresh leaves the embedded reservation calendar unusable. An empty From reads as 0001-01-01, and the calendar cannot be drawn from that. After this, typing a real From date and refreshing again should show that date's week. Clearing a filter field is ordinary use and should not break the screen.

When the From box (mcStart) on the report is emptied, its DateTime comes back as 0001-01-01. On Refresh the report probably passes that value on to ucPOSReservationScheduler as the start of the visible range, so the calendar tries to lay out a week at the bottom edge of DateTime. Computing the week around that date, for example stepping back to a week start, most likely underflows or leaves the scheduler in a state where painting fails. Once that happens the control stays broken, and a later valid From does not bring it back. I would rather guard where the report hands the From value to the scheduler than change the DateEdit's null handling for the whole form. An empty or minimum From should fall back to a sensible start, probably today, and the scheduler should never be asked to show DateTime.MinValue. Other places that feed a date into the same scheduler still need a look in case they can pass the same value.

The regression test logs in and opens menu 190307. It sets mcStart's EditValue to null, clicks btnRefresh, and renders the scheduler with DrawToBitmap so that a paint failure shows up as an exception. It then sets From to 2026-11-04, refreshes again, and asserts that VisibleInterval contains that date, which shows the calendar has recovered.